Several identifiers in UILib are misspelled, which makes the code harder to read and search. Examples are the base view-model method `SignalPopertyChanged`, `AvaibleDatasets`, `AddtoAvailable`, `FilterSeletectedVariables` and `dataSheetInpsectorPanelStyleKey`. They should be spelled correctly, and behaviour should stay exactly the same.

In this base class, `SignalPopertyChanged` raises `PropertyChanged` when the property name is not empty. `onSourcePropertyChanged` calls it after mapping an index to a name through `findPropertyName`. The only problem is the spelling. Renaming it to `SignalPropertyChanged` leaves the behaviour alone: an empty name still raises no event. I am renaming it outright instead of keeping an obsolete alias. The method is protected, so only this class and derived classes can call it, and any derived classes that call it need to be found and updated in the same pass. I should search the project for the old name before building.

The same cleanup covers the related typos elsewhere. These are `AvaibleDatasets`, `AddtoAvailable` and the comments that mention them, `FilterSeletectedVariables`, and the style key constant. The constant's value "ControlThemeDefault" does not change. `AvailableDatasets` is public, so XAML bindings that use the old path probably need updating, and they would fail only at runtime. The private backing field `_avaibleDatasets` can stay as it is. No new test is needed beyond a clean build and a check that the bindings still resolve.